When a card is printed, the print-record update for the item writes the card ID into the HLevel column instead of HCardID. The item's level is overwritten and its card ID is never recorded. The print update should store the card ID in its own field and leave the level alone.

The print-status update begins a transaction and runs a single Update statement on the MvarItemKey table for the row matching sItemID. It sets HPrintType, HPrintMan and HPrintDate from the model. It then assigns oModel.HCardID to HLevel, which is clearly a wrong column name. Every print therefore clobbers the level with a card ID, and HCardID itself stays unchanged. The value and its unquoted numeric form look right; only the target column is wrong. So the smallest correct fix is to rename the assignment target to HCardID and keep the rest of the statement as it is.

I considered whether HLevel also needs updating here. Nothing in this method computes a level, so I drop it rather than add a new assignment. Other callers or reports that may have relied on HLevel holding the card ID still need a look. A test should print an item and check two things: HCardID equals the model's value, and HLevel keeps its previous value.